The settings screen is hard to read because several names mislead. The privacy-mode control is called like the setting it edits. Temporaries have opaque names such as `modeIS` and `resolutionS`. The helpers that build and clear the fullscreen resolution table are named as if they drew or deleted something every frame, which they don't. The slider-to-settings assignments also carry casts that may be redundant. I'd like these names to say what the code actually does, and behaviour to stay exactly the same, so later changes to this screen are less error-prone. Sibling screens are getting the same naming cleanup.

The settings screen holds one checkbox per boolean option. Three of them carry a `Checkbox` suffix: `mFullscreenCheckbox`, `mMusicCheckbox` and `mSoundeffectCheckbox`. The privacy one is just `mPrivacyMode`. That reads the same as `Hackwork.GameSettings.mPrivacyMode`, so `ApplyAllSettings` ends up with `mPrivacyMode = mPrivacyMode.Checked`, which looks odd. I'll rename the field to `mPrivacyModeCheckbox`. It is used in the constructor, at row 5 of `mSettingTable`, and in `ApplyAllSettings`, and each of those uses has to follow the rename.

Two temporaries in the resolution setup are unclear. `modeIS` holds a display mode formatted as "WxH" and is only used in the `Contains` check, so `modeName` fits. `resolutionS` holds the result of `Split('x')`, and index 0 and 1 are parsed as width and height, so `widthAndHeight` says that. The filtering is unchanged. It still keeps modes with width at least 1024 and height at least 600, and it still lists each width/height pair once. The line that adds a new entry still builds its own string instead of reusing `modeName`. I'll leave that as it is because it produces the same text.

The two resolution-table helpers are misnamed. `DrawResolutionTable` draws nothing. It creates a fresh `Table`, puts a "Resolution" label in row 7 of the settings table, and fills in the checkboxes. `DeleteResolutionTable` doesn't delete row 7 either. Its comment says it swaps in a blank table. I'll name them `ShowResolutionTable` and `HideResolutionTable`. Their call sites are the fullscreen check during setup and the fullscreen-changed branch in `ApplyAllSettings`; both need updating. Both methods are private, so nothing outside this class should break. I'll still search the project to make sure.

The casts in `ApplyAllSettings` need more care than the renames. `mBackgroundMusicVolume` and `mSoundEffectsVolume` get `(int)mMusicSlider.Value` and `(int)mSoundeffectSlider.Value`. If `Value` is already an `int`, the cast does nothing and dropping it is pure noise removal. If `Value` is a float and the settings fields are ints, dropping it won't compile. If both are floats, dropping it changes behaviour, because the stored volume would no longer be truncated. Before I touch these I need to check the declared types of `Slider.Value` and those two `GameSettings` fields. I only want to drop the cast where the stored number stays the same. The `/ 100f` passed to the sound manager already makes that call floating-point, so it is unaffected either way.

This fits a wider sweep over the screens. The other screens are getting the same treatment: PascalCase locals such as `Width` and `Height` become camelCase, vague loop variables get descriptive names, and a misleading `sMaxAiCount` becomes `sMaxPlayerCount`. I'm doing a rename rather than restructuring, for example making the hide step remove row 7 instead of blanking it. Restructuring would change layout behaviour, and the goal here is readability with identical behaviour.

There's nothing new to assert in a test, so the point of testing is to confirm nothing moved. Opening settings with fullscreen on should still show the resolution table. The checkbox matching the stored width and height should start checked. Turning fullscreen off should blank the table and return to standard mode. Toggling privacy mode should still write through to `GameSettings.mPrivacyMode`. Once I've confirmed the types, a saved music or effects volume should come back with the same value after a round trip.